Any client can currently act for another player by putting that player's ID in a message. A client can move someone else's character, and a clan applicant can accept its own join request or destroy a clan it does not own. The server should ignore such requests so that only the sender's own player, or the clan's owner, is affected.

The MovePlayer, NoMovePlayer, Tool and PlayerHeal handlers read an ID from the buffer and look it up in Players. They then apply the change to whichever player that ID names. Nothing ties that player to the connection's own `player`. I plan to make each handler stop whenever the looked-up player is not the sender. I could drop the ID and use `player` directly, but keeping the ID and comparing leaves the message format alone. The clan code probably needs the same kind of check: only the owner may accept a request, and only the owner may destroy the clan. That section still needs a look. While I am in these handlers, I will fix two smaller things. The killer lookup throws on an unknown ID, so it should use TryGetValue. The ping sum reads the Milliseconds component, which wraps every second, so it should use TotalMilliseconds.

The tests should cover both cases. In the first, near sends MovePlayer with mover's ID. After UntilPing, so the message is known to be processed, mover's x should still be 1010. In the second, member sends AcceptClan for itself and then DestroyClan. Member should get no AcceptClan, clan.Members should stay empty, and Server.Clans should still hold the id. The owner's real accept should then work as before.